Rename the locals in Game06UIShootPage.ReSize so they follow the project's prefix naming style. Right now it uses MoSize, ratio and pointsize, which don't match the naming used elsewhere. This is a readability and consistency cleanup only; the behaviour must stay identical.

ReSize reads the "nMoSize" config value into a local named MoSize. It computes a ratio as 32f divided by that value, then builds pointsize from "shotpointsize" times 0.02f times the ratio. Finally it applies pointsize to all three axes of m_goBulletPrefab's localScale. The names break the Hungarian-style convention used in these shoot pages. MoSize is capitalised like a member and lacks the n prefix, and ratio and pointsize carry no f prefix. The sibling shoot pages compute the same thing, and I'm aligning them on fSizeRatio, with Game05UIShootPage using fPointSize, so ReSize should use those too.

I'll rename the locals to nMoSize, fSizeRatio and fPointSize. The arithmetic and its order stay exactly as they are. One existing edge case stays untouched: a zero nMoSize still gives an infinite ratio through float division, and this cleanup doesn't change that. The names are local to the method, so nothing outside it needs updating. A test only needs to check that the prefab's scale for a given pair of config values is the same as before.